The results table has no tests of its own. Nothing checks header sorting (numbers as numbers, a second sort reversing, text such as "-" before numbers), the short and full column views with the group buttons and saved settings, or the results panel expanding and shrinking. The panel toggle also misbehaves when autoscaling to the system font changes its designer height. I want these behaviours covered, reusing the sample runs, colours and colour lookup the processing tests already have.

ProcessingTests keeps its fixtures private static. These are the green and red colours, the controlRun and alleleRun sample plates, and resultColour, which finds a row by sample and optional dilution and returns a cell's ForeColor. A new test class for the results grid needs the same data and the same lookup. Copying them means two sets of plate strings and RGB values that can drift apart. Moving them into a separate helper class is cleaner in theory, but it touches every existing use for no real gain. So I'll make the members public and leave their values and the lookup logic unchanged. The arrays are still mutable and not readonly, so tests that use them must only read them and never change them.

The panel fix lives in the form. minimizeButton_Click currently treats a height of 202 as the collapsed state. Autoscaling can change the designer height, so the toggle can go the wrong way. I'll use the panel's top instead: anything other than 45 means it should expand. The doc comment needs updating to match. The tests should pin down several things. Sorting column 2 twice reverses the order. Sorting Ctc−Ct(ПКО) puts "-" before the numbers. In the allele view, the short view shows the expected default columns, and the collapse and group buttons toggle them. A column enabled in the settings dialog should still be visible after a restart that keeps the settings. Finally, expanding the panel should put its top at 45 and its height at the form height minus 85.